The Type F low static pressure duct check reads an indoor unit's special action key from `Attached`. The sibling checks for AHU interlock, flex zone, TCC/TCEU capacity and flex air temperature are moving to one master record on the unit. This check should read from that same master record, so a unit fitted with Type F is detected the same way everywhere.

This loop goes over `_tubingSystem.IndoorUnits` and counts a unit only if `iu.Attached` is not Nothing and its `SpecialActionKey` equals `Fixed_Low_Static_Pressure_Duct_Connect_Type_F.Code`. For those units it compares outdoor cooling DB against band limits. The related checks currently use `TotalCapacitySub(False)`, `DxDataBase` or `IndoorUnitMaster` for the same kind of lookup, and they are all being switched to `Master`. If this check alone still reads `Attached`, it could disagree with the others about which units carry Type F.

I'll keep the null guard and the key comparison exactly as they are and change only the source to `iu.Master`. I still need to confirm that `Master` with no argument returns the record that carries `SpecialActionKey`. Elsewhere it is called as `Master(False)`, so I'll check what its default parameter does. A test should cover three cases: a unit whose master has the Type F key is counted, a unit with no master is skipped, and a unit with a different key does not limit the maximum.